This rendering file no longer builds against the current axis, series and paint-routine code. Axis members for mapping values to coordinates, for the cached major-grid draw data and for finding scale breaks have been renamed. The scale-break style enumeration has been replaced. The label-box paint call now wants a different point type. Several type aliases at the top of the file also point at types that are no longer used there. The file needs to build again, with the same behaviour: tick placement, mini-scale label boxes, grid cleanup for scale-break strips, and drawing of only the first visible X-axis scale break.

Right now the file depends on axis members with unclear names. `anfco` maps a value to a screen coordinate between `screenMin` and `screenMax`. `anfhs` and `anfhu` hold two pieces of cached draw data that get disposed when a strip has a non-negative `ScaleBreakIndex`. `anfjr` fills in the first and second scale break and their start and end positions. The X-axis path then draws the first break through `amxxl`, unless its `m_style` is `ScaleBreakStyle.Invisible`. The axis and paint code these calls rely on has moved on, so the file has to follow.

For the renamed members I just point each call at the matching new name. Value-to-coordinate mapping becomes `ValueToCoordInternal`, and the two grid caches become `m_ddMajorGrid0` and `m_ddMajorGrid1`. The break lookup becomes `mudei`, whose name is just as unclear as before, but it keeps the same four ref parameters. The gap drawing becomes `RenderScaleBreakGap`, called as before with the axis, a null second argument and the first break. I keep the call shapes exactly as they are. Wrapping the old names or adding shims would only push the mismatch around, and the call sites are few.

The style check needs the most care. The old test skipped drawing when the style was `Invisible`. The replacing enumeration is `AxisRangeGapStyle`, and I compare against its `None` member. The condition still means "a first break exists and it is meant to be visible", so the null check stays first and only the first break found is drawn. I still need to confirm that `None` really is the value that corresponds to the old `Invisible`, and that no other value of the new enumeration should also suppress drawing.

For the mini-scale label rectangles, the Y and X label boxes are both painted through `m_PaintRectangle` with a rotation center of (.5, .5). That argument is currently built as a `RenderingDefinitions.PointFloat`. The callee probably expects the `ChartingMVVM.PointFloat` type now, since the pie-title code elsewhere has switched to that type too. So I build the fully qualified `ElvaRo.WPF.ChartingMVVM.PointFloat` at both call sites. The file's `PointFloat` alias still means the RenderingDefinitions type, and the tick code uses that alias for its point arrays. That alias has to stay, so I spell the other type out in full.

I also drop the using aliases for `Point`, `Rectangle`, `Size`, `SizeConverter`, `Polygon`, `Label`, `Font` and `Brush`. The aliases I keep are the colour, brush, `PointFloat`, `RectangleF` and `Geometry` ones. There is a risk here: if any unaliased use of these short names remains, it may now resolve to a different type or become ambiguous between namespaces. I need to search the file for bare uses before relying on the removal. The disposal block keeps its behaviour. Nothing is released when `strip` is null or its index is negative, and each cache is disposed only when it is non-null.

Tests should pin down a few things. The file must compile. Custom tick placement on a Y axis must still round the mapped coordinate to an int. Mini-scale label boxes must appear at the same centred positions. Both major-grid caches must be released only for strips that have a scale break index. Finally, an X axis with two breaks must draw only the first, and must draw nothing when that first break's style is `None`.